The formula listing for a form no longer works against the current data model. A formula's operands are now just the process variables it reads. There is no longer a typed record naming a trigger field or a dataset member. The signature option that loads a default signature is also now stored as text rather than a flag. Formulas for a form should again report which of its fields trigger them and which variables come straight from process data. The field listing should report the default-signature option as a true/false value, so the browser-side evaluation and signature handling keep working.

Right now, when building each formula's contract, I take trigger fields from the `field_typed_operand` entries (their `trigger_field_id`) and dataset operands from the `dataset_typed_operand` entries (their `member_id`). Neither type fits what the model now holds. `formula.operands` is a collection of members, and each field reaches its variable through `cf_bp_dataset.member_id`. So the link between an operand and a field has to be worked out here instead of read off the operand.

I derive both lists from `fieldList`, the fields of the form. A field triggers the formula when it has a `cf_bp_dataset` whose `member_id` matches one of the operand ids. Every operand that no field of the form holds goes into `DatasetOperands` by its `id`, since it has to come from the process data. Fields without a `cf_bp_dataset` are skipped, hence the null checks. If two fields hold the same variable, both become triggers, which seems right because changing either should re-evaluate. Each operand lands in exactly one of the two lists. I keep the `Distinct` calls. The repository probably needs to load the formulas with their operands included (`ObtainFieldFormula`), and the model gains the mapping from field to formula and from dataset to member. Those still need checking alongside this.

`SignatureOptionLoadDefaultSignature` is now a string, but the contract still exposes a bool. I treat "1" or "true" (any case) as set and everything else as unset, including null.

A test should build a form where Quantity and Price hold Qty and Price, and Total holds its own variable and has the formula "Qty * Price * Rate". It should assert that the triggers are exactly the Quantity and Price field ids in any order, that the dataset operands are just Rate's id, that the populated field is Total, and that the error type is null.